When a model is told to play a sequence of animation clips, the first clip plays twice. The returned duration also counts that clip twice. Clips of 1 s and 2 s give 4 s instead of 3 s. Each clip should play once, and the returned time should be the sum of their lengths, so callers that wait on it stay in sync.

Right now `Play` starts `animationNames.First()` on `_animation` and seeds `animatioTime` with that clip's length. It then loops over every name in `animationNames`, calling `PlayQueued` and adding each length. The first clip is already playing when the loop queues it again, so it plays twice and is counted twice. The doc comment even records this as intended, with 4 s for clips of 1 s and 2 s. I prefer skipping the first element in the loop over dropping the initial `Play`. `Play` interrupts whatever is currently running, while `PlayQueued` waits behind it, so the sequence still starts immediately. The doc comment needs to be rewritten to describe the 3 s total.

`Skip(1)` leaves a single-name sequence as one play with its own length. Names repeated on purpose still play as many times as they are listed. The enumerable is now walked several times, so lazy sources are re-evaluated. That was already true before. A test should pin down that two 1 s "Idle" clips return 2, not 3.